The social tests have no coverage of parcels. The flow is meant to work like this: a player above level 5 visits a friend's town and opens the parcel tip from the HUD. They pick an item and a quantity from the goods tab of storage, add a message, and send the parcel with a stamp. The owner then finds the parcel in their town, reads who sent it and the message, and collects the items. Nothing in the suite pins any of this down, so a regression in sending, stamp use, item transfer or collection state would go unnoticed. An end-to-end test is wanted that covers the whole round trip.

The social test class already drives a running town against a fake login server. It has helpers that enter a seasoned player, find the HUD, and wait for widgets with Town.RunFrames. Its last test waits for the Notice2 Widget banner to expand and checks the banner's label. Parcels are a cross-player feature. One avatar writes in another's town, the server stores the package, and the owner later picks it up. Today no test covers that path at any stage.

First I need to put a player in a friend's town, ready to play. SceneHelper.LeaveTown starts the move, but the test must not act until the world scene's TownID matches, the UI state is Normal, townLoadFinished is set and the Main HUD Widget is active. Earlier the HUD can be missing or inputs can land in a loading scene. I will wrap that wait in a small Visit helper. I will also add a generic Shown<T> that waits for a named widget to exist and be expanded, and passes the name as the assertion message so a failure says which widget never appeared. The existing test does this wait inline for one banner. A parcel test opens four widgets in a row, so a helper avoids repeating the lambda.

Writing requires the HUD's package button, then the Hudtip Package write action, then the Package Widget. One edge case is worth pinning: pressing OK before choosing an item must not send anything. I will count the PackageAddReq messages the server has received, press OK, run ten frames, and check that the count is unchanged and the widget is still expanded. Ten frames is a guess at enough time for a stray request to go out.

Item choice goes through the Storage Widget's goods tab, index 1. I will take the first active cell's StorageItemSlot and record its RefID and TotalCount. Then I click it and press minus until packageSlotData.UsedCount is no more than two. This assumes the seeded goods give at least two of that item, which I should confirm in the test data. Sending returns to the parcel, where I set the message input and press OK. Afterward the owner's server-side PackageList and the client's package count should both be one. The sender's stock should drop by two, and exactly one stamp ticket should remain. For that the stamp ticket must exist in the blueprint tables. The setup gains a PackageStamp ticket record and the HudParcel strings the widgets look up. The sender presumably needs one more stamp than the one the test checks for, so the starting inventory probably needs a look.

For collection, the owner, seeded at level 6 via AddPlayer, logs in. PackageManager.FindController with a Package InstanceID built from the server's PackageNo should eventually have a game object. Driving PackageActionSelect through UpdateTarget and Run reproduces a tap without relying on screen coordinates. UpdateTarget should report RunAsDefault. The Package Widget then opens in read mode. I will assert the From/Who label reads "Lou" and the message text reads "for Kai".

Receiving should add exactly two items to the owner's stock, measured against the count before collecting. It should also leave the client's copy of the package in the Collected state. Together these checks cover the request count, the stamp's use, both players' inventories and the package state, so a regression at any step shows up as a specific failure.